The drawer's main menu on Android lists the menu view model's items, but it has no header: the account selector, the profile management entry and, where the build allows it, the account creation entry are missing. The menu also stops updating once it is bound. The view model produces its items and header only after binding, so the drawer can stay empty or stale. The menu should show the header and follow the view model as its items and header change.

Right now the `DataContext` setter stores the view model and calls `SetItems(value?.MenuItems)` once, and that is all. Nothing listens to the view model afterwards. If `MenuItems` is replaced later, which happens because the view model fills it after binding, the drawer never sees it. There is also no header at all. The new header view, typed to `NavigationHeaderViewModel`, needs its DataContext set from the menu view model's `NavigationHeaderViewModel`, and that property also arrives late.

So I subscribe to `PropertyChanged` in the setter and unsubscribe from the previous context before swapping it. The handler posts to the UI thread, because the view model may raise the event off the main thread. A `MenuItems` change calls `SetItems` again. A `NavigationHeaderViewModel` change calls `RebuildItems`, and I assign the header's DataContext inside `RebuildItems`. That way the header only gets wired once the layout is inflated, which stays on demand, and inflating later picks up whatever header model exists by then. The header model is exposed on the interface, so I cast it with `as` and pass null if it is some other type rather than throw. In `Dispose`, setting `DataContext = null` in place of `SetItems(null)` also drops the subscription, so the view model doesn't keep a disposed view alive.

The layout needs a `navigationHeaderView` element inside the menu, and `IMenuViewModel` has to expose `NavigationHeaderViewModel` and raise change notifications for it and for `MenuItems`. Those still need a look. Tests should pin down four things. Late `MenuItems` and header assignments should show up after binding. Swapping contexts should stop updates from the old one. Disposing should unsubscribe. A header that arrives before inflation should still be bound when the menu first opens.